In the scene the tests build, the timer's name label sits with the classic timer object instead of with the round timer it labels. When one is shown and the other hidden, the label follows the wrong one, so round tests reading the screen can see a mismatched timer.

In the UI setup, each Group call puts a list of objects under a parent. timerParent holds timerText, the two timer backgrounds and timeIconImage. classicTimerObject holds classicTimerText, timerNameText and classicTimerRectTransform. So timerNameText goes with the classic timer object. I read it as the name for the round timer in timerParent, which itself sits under classicModeObjects. If classicTimerObject is toggled on its own, the label probably appears or vanishes out of step with timerText.

The fix is to move timerNameText into the timerParent group, next to timerText, and leave classicTimerObject with only its own text and rect transform. I could instead leave the grouping alone and toggle the label by hand wherever the timer is shown. That would spread knowledge of the layout into the game logic, so regrouping is cleaner. I still need to check which game code shows or hides classicTimerObject and timerParent, to confirm the label belongs with the round timer. A round test that reads the screen during Classic should find the timer name exactly when timerText is visible. Elimination and Solo Run rounds should keep the same visibility.